The `Radio` turret code is full of redundant casts. In the turret's attack check, the current target is explicitly cast to `Boolean` even though Unity already converts it to a bool implicitly. This noise makes a long, repetitive method harder to read. The expression should be simplified with no change in behaviour: the turret should still only aim when attacking and a live target exists.

In the update logic of `Radio`, the branch that aims `Contenedor_Tiers` at the target runs when `Atacando == activo` and `Objetivo` is truthy. Today the second part is written as `(Boolean)Objetivo`. Since `Objetivo` is probably a Unity object (its `.transform` is used right below), the explicit cast only calls Unity's own implicit bool operator. That operator returns false both for an unassigned reference and for one whose object has been destroyed. Writing `Objetivo` directly in the condition uses the same operator, so the meaning stays exactly the same. This is part of a wider cleanup of casts elsewhere that the compiler already infers, such as the generic `GetComponent`, the `Instantiate` result casts, and the `(double)` casts before `Math.Round`.

This method repeatedly calls `(Radio)gameObject.GetComponent(typeof(Radio))` on itself, which is an obvious candidate for replacing with `this`. I'm leaving that for now and only touching the cast, so the edit stays small and easy to check. Any remaining uses of `Boolean` may still depend on a `System` import, so I'll leave imports alone. A test should confirm three things. The turret rotates toward the target while attacking with a live target. It does not rotate when `Objetivo` is null. It also does not rotate once the target has been destroyed.